When a clearance profile is imported from a DXF 3D polyline, it can come out as an arc-capable polyline profile instead of a straight-line profile. 3D polylines cannot hold arcs, so their outlines should always import as straight-segment profiles. Consistent profile types matter to the code that consumes them.

Right now `CreateProfile` for a `Polyline3D` maps each vertex to a `Vertex` with Z set to 0. It then passes the list to `ClosePolylineAndConvert` and branches on the `hasArcs` out value: if it is true, it builds a `PolyLineClearanceProfile`; otherwise it builds a `StraightLinesClearanceProfile`. A 3D polyline's vertices carry no bulge, so an arc branch makes no sense here. Because the helper can still set `hasArcs`, the branch could pick the wrong profile type. It also wrongly suggests that arcs can come from this source.

I'll drop the out value and always return `StraightLinesClearanceProfile.Create`. I'll add a short comment saying why. I'll keep calling `ClosePolylineAndConvert` so that closing and conversion work as they do now, rather than copying that logic. The 2D polyline path, if it uses the same helper, stays as it is. A test should import a closed and an open 3D polyline outline and check that both give a straight-lines profile with the expected closed vertex list.